In the control window, adding many readout groups (Trigger, Horizontal, Acquisition, Display, System) on a DS5600 scope leaves the panel in a bad state. The readout values no longer keep the panel's item width, and the last group's buttons, such as System's Stop, cannot reliably be scrolled into view. Every readout should stay at the panel's width, and the whole list should stay reachable by scrolling.

Today the readout item control probably takes its preferred size straight from the base implementation. That size follows the contents of its inner flowLayoutPanel in both directions. When the container lays items out, an item's width can then drift from the ItemWidth the panel assigned. The container's scroll extent is then probably computed from the wrong sizes, so controls further down, such as the "System,Stop" MethodButton, are hard to reach. I want the width to be owned by the panel and only the height to track the rows. So I will override GetPreferredSize to return the current Width together with the base height. I could turn AutoSize off or set a MaximumSize instead, but then the height would stop growing with the rows, which is the part that has to follow the content. The existing null-check note about the base constructor setting Size early does not affect this override, because it reads only this.Width and the base preferred height.

For the test, I start a DS-5624A scope and add all five groups through the properties form, then refresh. It should pin three things. Every ReadoutItemEx in the container has Width equal to container.ItemWidth. The Stop button starts outside the ClientRectangle, which shows the panel really overflows. After ScrollControlIntoView, the button lies inside the client area.